The super sequence that writes users and groups back to the device no longer matches the edit flags in the device data object. Those flags now carry the names Modified, Appended and Deleted rather than Editor, Insert and Delete, so the write-back code should use them. Behaviour must stay the same. Only rows flagged as changed, added or removed are sent. Unflagged rows are skipped and take no index. Group rows follow the same rule as user rows. Without this, the plugin cannot take the updated data object library.

In the write step of CSuperSequence, two loops go through objuser and objtrack and use Select Case on each row's EditFlag from DataObjectEmPPh10.Device.Common.CEnumDefine.EEditFlag. Rows flagged Editor or Insert get update info from GetUserUpdateInfo or GetTrackUpdateInfo. Rows flagged Delete get GetUserDeleteInfo or GetTrackDeleteInfo. Each written row bumps idUserCnt or idCnt, and any other flag falls through. The enum in the data object library now probably names these members Modified, Appended and Deleted. The new converter's comment says that rows read from the device are "Registered", which points the same way. The old member names then no longer resolve.

The fix is to point each Case at the new member while keeping the same handler and counter increment. Modified and Appended both go to the update builders and Deleted goes to the delete builders, in that order, for both users and groups. I want a pure rename, so I leave the Select Case structure alone. Folding Modified and Appended into a single Case would be tidier, but it would mix a reshaping of the loop into a rename. The comments above each loop name the flags, so I update them to the new names to keep them accurate. The key thing to keep is that unflagged rows, Registered among them, take no index. That way the header still goes with the first row actually written and the counters stay dense.

I should search the rest of the plugin for other uses of Editor, Insert or Delete on EEditFlag, such as where the UI sets the flags, and rename those too. A test should build a CAuthentication with a mix of Registered, Modified, Appended and Deleted users and groups. It should check that only the flagged rows show up in the written text, that their indices run from 0 with no gaps, and that Deleted rows use the delete layout.